The game field only runs its line timers and accepts drags while the game process is "Play", but the booster panel and tutorial treat "Game" as the in-level state. One shared state for an active level is wanted, so that timers, dragging, boosters and tutorial hints all agree on when a level is actually being played.

Right now `Update` advances the new-line timers only when `IsNewLineUp` is set and `_resourceManager.Process == GameProcess.Play`. A freeze pauses the rise timer instead of adding to it. `OnBeginDrag` returns early unless the process is `Play`. Elsewhere, the freeze and top-letter booster clicks, the booster redraw and the tutorial's `ScoreUp` and `ActiveGame` hints all key on `GameProcess.Game`. Two names for "in a level" means a process change can satisfy one set of checks and not the other. I am collapsing both into a single `GameProcess.Active` and pointing every caller at it, rather than aliasing one name to the other.

In this file only the two comparisons and the comment above the first change. The freeze branch and the early return stay as they are. Other files also move to `Active`: the booster panel, the tutorial, the new collider that ends the game when a tile enters the top border, and the shop's free-booster button that returns to the game. I still need to check that nothing else compares against `Play` or `Game`. A test should confirm that timers advance and a drag begins only while the process is `Active`, and that neither happens in any other process.